When exporting a trend to Excel from the manager view fails, for example because the chosen destination's folder is really a file, the export still reports no error to the caller. It should report an error result, so that callers and users can tell the export did not succeed.

In the export routine, the catch block around writing the workbook stores ex.Message in lastError. It leaves exportRes as it was, which is probably the no-error value, and then passes both to prvExcelReport. The report dialog may show the message, but ExportTrend2Excel still hands back a success result. The fix is to set exportRes to enExportReport.eER_Error inside that catch, so the returned value and the report agree. I prefer this to inferring failure from lastError later, because that would leave the returned value wrong. I still need to check how prvExcelReport treats eER_Error so the "Export to Excel report" message box still appears.

For the test I reuse the dialog helpers Answer, Save and Report from the TeltaRio table tests, which have to become internal. The test selects trend0.usd and answers the save dialog with a path under trend0.usd. That path's parent is a file, so the write fails for sure. It closes the report box and asserts that the result is eER_Error.